A few code comments in this services file are still written in Vietnamese, for example the note on the reflection fallback for the image selector, the "(None)" image deletion and the global service check. Contributors who do not read Vietnamese cannot follow them. Please put these comments in English without changing behaviour.

The comments in question sit beside non-obvious logic. One is in the catch for InvalidOperationException, where the code reflects on HandyControl's ImageSelector to reach "UriPropertyKey". Another is in the else branch that deletes destImgPath when "(None)" is chosen. The third is in GlobalServiceCheck, which looks up the product by productId and checks GlobalId. That last note warns that edits to a synced item get overwritten on the next version update. This is exactly the context a maintainer needs, and right now it is only readable in Vietnamese.

I am translating each comment in place and keeping its meaning, including the parenthetical on the reflection fallback and the overwrite warning. No statements change, so nothing needs testing beyond a normal build. Other files in the project probably have similar Vietnamese comments and still need a look. I will check that the translations stay accurate rather than paraphrasing them loosely.